Buying a chest from the main menu should send its chest event without needing a running game. The menu is not the game scene, so the menu's chest purchase should not depend on a game instance being set up there.

When the player has at least 500 coins, the main menu's chest handler calls Game.Instance().sendChestEvent(), then plays the OPEN_CHEST sound, takes 500 coins and rolls a reward with Random.Range(0, 3). Going through Game.Instance() ties this menu action to the game singleton, which probably belongs to the game scene rather than the main menu. Sending a chest event needs no board or game state, so I am making sendChestEvent static on Game and calling Game.sendChestEvent() directly. This is simpler than making sure the menu builds a Game first.

Game itself has to change to declare the method static, and any other callers that reach it through Instance() need a look. Separately, the controller's "start" event gets extra numeric arguments. A test should open a chest from the main menu with enough coins, and with no game started. It should check that the event is sent, the balance drops by 500 and nothing throws.